The build configuration settings window misbehaves in a few ways. Clicking edit with no cell selected can throw a null reference error instead of doing nothing. Deleting rows and then reordering can lose the deletions, because the table is reloaded from the database before they are saved. Every reorder or move up/down replaces the Entities context without releasing the old one, and the branch context is never released when the window closes. Deletions should stick, edit should be harmless with no selection, and contexts should not leak.

Several handlers here build a fresh Entities context whenever the grid needs reloading. ReOrderTable does it twice, and the move-up and move-down paths do it once each after SaveChanges. The old context is simply overwritten and never disposed, so every reorder leaves a live DbContext behind. The delete handler removes items from the grid's ObservableCollection, which is the Local view of the current context, and then calls ReOrderTable. ReOrderTable throws that context away and reloads from the database before SaveChanges has run on the removals, so the deleted rows probably come back. The edit handler reads grdMain.CurrentCell.DataContext directly, and CurrentCell is null when nothing is selected.

The fix is small and local. In the delete handler I call context.SaveChanges() right after the removals, so they are written before ReOrderTable reloads. Each place that does context = new Entities() gets context.Dispose() just before it. I dispose in place rather than switching to using blocks because the grid stays bound to context.BuildConfigurations.Local, so the context has to outlive the method. I null-guard CurrentCell with ?. so the existing null check on buildConfigurationDB covers the no-selection case. In the close path, after Save and the menu refresh, I dispose branchContext with ?. in case it was never created. The sibling settings windows for branches, report configurations, report tabs and form configurations need the same treatment.

Tests should check three things. Deleted rows stay gone after a reopen. Edit with no current cell does nothing. Moving an item up or down keeps the Order values contiguous.